The battle test does not show that the game itself starts a battle. It builds a warrior and a monster by hand, stubs the sound bank and calls the combat scene's start directly. A separate test stops once Aelita leaves her tower. Nothing covers the real path in between: XANA's monster chases Aelita in a started Custom game, reaches her, and their collision opens the battle. The two scenarios should become one test that follows the game from startup through that collision to a full first battle turn, so a break anywhere along that chain shows up.

Today `ABattleStartsBetweenAWarriorAndAMonster` starts a bare game with `VirtualWorldScene.StartedGame(HoldBattles)`. It then assembles Odd and a krab with `MakeGuide`, which copies what `LyokoGuide.Create` would leave: the profiles, their `Setup` calls, and DEF and ATT from `RefLyokoLife`. It fills a fake `BanqueSonore` with named clips and calls `scene.InitNewBattle(odd, krab)` itself. `XanasTowerSendsAMonsterAfterAelitaWhoGetsOutOfHerTower` runs a real Custom game. XANA takes the tower, a monster is created with Aelita as its `objectif`, and the player clicks "get out" on her communication card. That test only waits until Aelita is out of her tower and not in transition. The gap is `PrgCombat.BattleCollide`: neither test makes a monster actually reach a unit and start a fight.

I'll merge the two tests into one. After the click, I wait up to 1000 frames for `aelita.battleProfile.inBattle` and take her `currentCombatScene`. Then I reuse the existing battle assertions with Aelita and the monster in place of Odd and the krab. These cover the ongoing state, the "combat" banner, one card a side, the `_rajout` lists, the player camp attacking first and the battle music. They also cover the first damage, 40 × ATT / DEF, and the handover to XANA with `tourCompletTotal` at 1. I drop the hand-made units and the sound stub. Keeping `MakeGuide` alongside would mean maintaining a second copy of the unit creation that the game already does. `HoldBattles` then runs inside the Custom game's setup callback.

The monster has to be able to reach her, and that needs more than the tests hold now. The units' continuous checks, the fast timers and the collision check, are switched on by `LyokoGuide.VerifContinuelleON`. The game scene's start turns that on after the gauges' timer, so the engine's start should set it at the same point. A unit's timer compares its alternative objective with Carthage's `embarkingPod_entrance`, so the Carthage part needs that element. The fall check casts down onto the sectors' layer from 10 above a unit. Each surface sector therefore gets a wide box collider on the `territoireVmap` layer, with its top at the height of the tower's virtualisation zone, so new units land on ground instead of falling.

`HoldBattles` currently also creates the `RTCam_3dRaycaster`, the Scyphozoa and Guardian holders and a `MissionMusicAI`. In the Custom game path these probably come from the started scene. I still need to check that `MissionMusicAI.instance` is set there, because the test asserts `IsOngoingBattle` on it. If these were kept, the test would have two of each.

Switching the continuous checks on makes teardown matter. Units left in the static lists with their checks running would leak into the next test. The scene teardown should call `LyokoGuide.RazALL()` to clear the units and turn their checks off. A XANA-taken tower now raises a mission alert, so the restart reset should also call `MissionManager.Raz_FromRestart()` to clear the mission's start and its alerts.

The test should pin down the whole chain through the game's own entry points. The monster targets Aelita, her exit comes from the card button, and the battle opens from the collision rather than a direct call. After that, the first turn must play out with the exact damage formula. The 1000-frame limit leaves room for her exit animation and the monster's approach while still failing clearly if they never meet.